The startup scene builds the Twitch overlay as its own root object next to the ClientController. The ClientController's shape now supplies that overlay, so the scene should no longer make a separate copy. The overlay should exist once, where the client expects it.

PostDownload currently creates the ClientController object, gives it a PaymentHandler child, and adds the ClientController component, whose Awake runs Init. It then adds a TwitchOverlayController as a separate root through SceneKit.Root, and after that the GameDatabase root. Because the overlay now comes from the ClientController's shape, keeping the separate root would leave two overlays. If the overlay acts as a singleton, that probably means a conflict or a logged error. The fix is to drop the separate root call, not to keep it and skip the one from the shape, since the shape is now the single place that declares the overlay. The doc comment should then say the overlay comes with the ClientController.

I still need to check one thing. Init runs in the ClientController's Awake, and the overlay has to be present by then if Init looks it up. The GameDatabase and OptionsPanel setup stays as it is. A test should confirm that a standalone client starts with exactly one TwitchOverlayController and that AssertNoErrors still passes.